Two tests seed the game's random numbers by reaching into the engine's private static generator and putting the old one back afterwards. The combat test fails to restore it if setup or the run throws, so a failure can leave seeded randomness behind for other tests. Tests need one dependable way to run a step seeded and always have the original generator restored.

In AnEnemyHitThatPassesAHerosShieldsTakesHealth I use reflection to fetch the non-public static field "random" on Peltetix.SRRW.Engine.Random, save its value, set it to new System.Random(1), run Start and RunUntil, and then set the saved value back. The restore is a plain statement with no try/finally, so an exception in Start or RunUntil leaves the seeded generator in place. MapInputTests repeats the same reflection lines but wraps its step in try/finally. The duplication is why the two already differ, so I want the logic in one place.

I'm putting a Seeded(Action) helper on the shared Play class that does the reflection, seeds with 1, runs the step and restores the original in a finally. The combat test then declares combat, wolf and bite outside the lambda and assigns them inside. The assertions and ProcessCombatEvent still run after the original generator is back, just as they do now. MapInputTests shrinks to Play.Seeded(PlayToTheFirstTask). The seed stays 1, so both tests should get the same rolls as before, meaning the first grunt hit on the wolf should still be a bite.